A scenario built by adding actions one at a time, starting from an empty scenario, does not set up the completion tracking for the figures or BGM of its first action. Its end-of-action checks then give wrong answers. A scenario built this way should wait for its first action's figures to finish, just like a scenario built in the normal way.

Right now addAction only appends to actions. The empty constructor sets up actions, isEndAll and isEndAction. It has no per-figure or per-BGM flags for the current action. So when someone builds a scenario action by action, the first action is current but nothing tracks its figures. Calls like isEndFigureAction and endFigureAction(0) probably have no flags to read or set. The likely result is that the action counts as finished immediately, or the index goes out of range.

My plan is to have the constructor create empty isEndCurrentFigureAction and isEndCurrentBGMSetting lists. Then, when addAction adds the very first action, it puts one false per Name entry and one false per BGMName entry into those lists. Later additions must leave the current flags untouched, as the doc comment already says, so I'll extend that comment rather than contradict it. A test should check that isEndFigureAction is false after adding a one-figure action and true after endFigureAction(0).